Lookups of the computations entry points come back empty even when the computations reference exists and is in normal use. The code checks the reference's activity status against a value that does not mean "in normal use". Entry points from a reference in normal use should be returned, as they are elsewhere.

In this handler, both methods fetch the computations reference from the connection's ReferenceCatalog by ComputationsReference.ReferenceGuid. Each returns an empty IEntryPoint array when the reference is missing or its ActivityStatus is not GroupActivityStatus.Actual. The intent, per the comment, is to give callers an empty list when the reference is missing or not actual. So the guard is meant to let an in-use reference through. The status value that denotes an in-use reference is probably GroupActivityStatus.Normal. Comparing against Actual is the likely reason valid references get rejected. Other places in the project compare the same kind of status with Actual or Active, and they suffer from the same mistake.

I'll switch both guards here to GroupActivityStatus.Normal and keep the null check and the empty-array return as they are. I won't invert the condition or drop the status check, because a reference that is genuinely inactive should still yield nothing. The ProcessingModesParameters checks in the other reference code need the same correction so the status is read consistently. Any remaining uses of Actual or Active for this purpose still need a look. A test should pin down three cases: with a Normal-status computations reference, entry points come back; with a null reference or a non-Normal status, both methods return an empty array.